Saving an edited subscription service is permitted or refused according to the subscription-management right rather than the service-management right. Users with the right to manage services are blocked, and others may pass. Editing a service should check the service-management permission.

When Do_Edit is set, BTN_OK_Click in Yphresies_Add_Edit calls Check_User_Access with the module "Συνδρομητικές Υπηρεσίες" and the right "Διαχείριση Συνδρομής -> Καταχώρηση". Those strings describe entering a subscription, not a service. Another form, probably the subscription editor, checks "Διαχείριση Συνδρομητικών Υπηρεσιών" / "Διαχείριση Υπηρεσίας -> Καταχώρηση" in the same way. So the two pairs look swapped. I am putting the service pair here and the subscription pair there, instead of granting either right.

The module and right strings must match what the permissions tables store, character for character, so I copy them exactly. Adding a new service still skips this check. Only the edit path changes. A test should check that a user holding only the service right can save an edited service, and that a user holding only the subscription right gets the "Δεν έχετε δικαίωμα" message and nothing is saved.